The radar tests run the plugin host's forms on a background UI thread of their own, while the tests act from the test thread. Block-waiting and clearing the shared delegate directly leave chart tests fragile. The tests should drive the real UI thread, wait while its messages still run, and leave the live chart cleanly disconnected afterwards.

PluginHost is moving its forms onto the tests' own thread: the plugins are created and mainForm is shown right there, and the message loop only runs while a test waits through WaitFor or while a dialog is open. In this chart test file, drawn.Task.Wait(5000) blocks the thread outright. If the chart draws by posting to the UI thread, the completion that the test waits on probably never arrives. So I wait with PluginHost.WaitFor(() => drawn.Task.IsCompleted, 5000) instead. It keeps the same 5000 ms limit and lets messages pump in the meantime, and the Result reads afterwards stay as they are.

The finally blocks and the teardown currently set GlobalDelegate.Instance.NewSignalDataFromSensor to null by hand. PluginHost already has ConnectChartToSensor for giving the chart its notifications again, so its disconnecting counterpart, PluginHost.DisconnectChartFromSensor, belongs there too, and the recording test gets the same swap. That keeps both sides of the join in one place. The tests should still show that a drawn waveform arrives within the limit and that nothing stays wired to the sensor afterwards.